When the camera is sent to a building in the city, the code that runs once the move ends has no reliable way to learn which building it was. With an immediate move, the end callback fires before the caller has recorded the selected building, so it sees a stale one. The callback should get the correct building for both immediate and animated moves.

Right now `MoveToPositionCity` takes a plain `ZoomEndCallback` with no arguments and forwards it to `MoveToPosition`. Callbacks then have to read `CameraCtr.selectBuildingDbid` on their own. Callers set that field after they start the move. In `MainCameraController`, when `moveTime <= 0` and the mode is not `ZoomFirst`, the code calls `FinishMove()` at once, inside the call. So with `bImmediately` the callback runs before the selection is written. The immediate zoom path calls `FinishZoom()` in the same synchronous way.

I will change the callback type to one that takes the building dbid. I won't capture the dbid when the move starts, because at that point it is still the old value. Instead I will wrap the callback in a closure that reads `selectBuildingDbid` when the move ends. A null callback stays null.

For that read to happen late enough, the immediate move must not finish inside the call. The camera still jumps to the target at once, but I drop the synchronous `FinishMove()` so the move ends on the next frame, like an animated move. I do the same for `FinishZoom()`. I still need to check that the update loop really finishes moves and zooms that have already reached their target.

Every caller of `MoveToPositionCity` needs its callback changed to the new signature. A test should start an immediate move with a callback, set the selected building afterwards, and check two things: the callback does not fire during the call, and on the next frame it receives the new dbid. An animated move should behave the same way.